The constant `Thrown` gives a body's weight when its rigidbody mass cannot be read. The name says nothing about that role, and readers have to lean on the trailing comment to know what it is. It should get a name that says what it means, with no change in behaviour.

Right now the load tally adds the weight of each player it does not skip. When `player.rb` is not null, it adds `Mathf.Max(0.5f, player.rb.mass)`. When it is null, it adds the constant `Thrown`, which is 1.5f. "Thrown" reads like a state or an action, not a fallback weight, so whoever meets it in the summing expression has to scroll up to learn what it is. I'll rename it to `UnknownMass`, which matches the comment ("a body's weight when its mass cannot be read"). The value and the comment stay the same.

This is one of several renames going through the codebase, such as `grind` to `rounding`, `_bodyRound` to `_bodyRadius`, `where2` to `ending` and `in_` to `local`. All of them aim at names that describe what the thing holds. The constant is private, so I only need to fix its uses in this file, and the one reference in the mass sum is the only use I know of. No test is needed beyond checking that it builds and that a player with no rigidbody still counts as 1.5.